Rotating a shape that is not square goes wrong. A horizontal line turned once or twice can end up with tiles at negative offsets, and its position drifts from the old one. Rotation should keep every tile at a non-negative offset, and the position should be the rounded centre of the turned tiles.

Today Shape.Rotate turns each tile 90 degrees per step with (y, -x + Bounds.height). It calls UpdateTiles only once, after all steps. For a line wider than tall, the height is the wrong extent to shift by, so x values past it go negative after the turn. With several steps, Bounds also goes stale between turns. On top of that, UpdateTiles sets Position from CenterOfMass. That probably already includes the current Position, so the old position gets added in again instead of being replaced. The fix is to shift by Bounds.width, call UpdateTiles inside the step loop so the bounds are fresh each turn, and take Position from _localCenterOfMass rounded.

The existing L-shape rotation check only compares tile differences, so it does not catch any of this. I'm adding a three-tile horizontal line at Position (5,5) to the rotation test. After one turn, the offsets from Position should be (0,2), (0,1), (0,0), and Position itself should be (0,1), not something based on (5,5). After a second turn, the offsets should be (2,0), (1,0), (0,0). That pins down the non-negative offsets across two single-step turns, but not the bounds being recomputed between steps of one call.